The Sigur integration services keep their injected dependencies in private readonly fields with cryptic two-letter names such as sm, gs, vg, rg and eg. In the employees service, "gs" holds the employee grammar service and "sm" holds the sensitive-data masker. Across services the same abbreviation can stand for different grammar services. This makes the code hard to read and review, and it breaks the usual C# convention for private fields. The fields should have descriptive names that follow that convention, consistently across the services. Behaviour, logging output and public APIs must not change.

The employees service takes an ISensitiveDataMasker and an IEmployeeGrammarService through its primary constructor. It copies them into private readonly fields named sm and gs. The masker is used to mask full names before logging: in Mask(EmployeeBase), in the name search, and for the initiator when archiving. The grammar service's GetCountAndForm produces the count and word form for the log messages in the list, paging, personnel-number, filter and name-search operations. The code works. The issue is purely that "sm" and "gs" say nothing about what they hold.

That gets worse across sibling services. In the admission documents service, gs is an IAdmissionDocumentGrammarService rather than the employee one. The vehicle service uses vg and rg, and the access rules service uses rg, eg and vg. Anyone jumping between files has to re-check each abbreviation against its field declaration. I want the field name to state the type's role. The underscore prefix is the usual .NET convention for private fields, and it separates fields from the primary-constructor parameters they're initialised from.

The code suggests another option: drop the fields entirely and use the primary-constructor parameters masker and employeeGrammarService directly, since C# captures them. I'm keeping explicit readonly fields instead. Captured parameters aren't readonly and can be reassigned. Keeping the field declarations also keeps the change a pure rename that is easy to review. So in this file sm becomes _masker and gs becomes _employeeGrammarService, and every use site follows. In the other services I'll apply the same pattern. There _masker goes with names like _admissionDocumentGrammarService, _vehicleGrammarService and _accessRuleGrammarService, so the same type gets the same field name everywhere.

There are no real edge cases in behaviour. The null handling for the initiator ("не указан") and the name ?? string.Empty fallback in Mask stay exactly as they are. The log templates and their placeholders are untouched, so structured log output is identical. What I do need to watch is that no call site is missed. A leftover sm or gs would fail to compile, so the compiler catches that. The one case it wouldn't catch is an old name still resolving to something else. I'll also check that no new field name collides with a base-class member of SigurIntegrationServiceBase. That still needs a look, though Logger, Api and Mapper are the obvious ones and don't clash.

Beyond the four services I'm touching, other services in the same folder probably use the same abbreviated style. I'll grep for "private readonly" fields with two-letter names and rename them the same way, so the convention is uniform. The fields are private, so no other project or test can reference them, and no public interface changes.

Tests shouldn't need to change, and that is itself the check. The existing service tests should pass untouched. If there is a test asserting the masked name appears in logs for the name search or archive operations, it pins down that _masker is still wired to the injected instance. A build plus the existing suite is the right gate. A new test isn't warranted for a private rename.